Asset loading can be watched with no listener attached. Progress, completion and load errors then vanish without trace. A watcher should always report to a listener, so that failed asset loads are never silently ignored and callers always learn when loading is done.

Right now `update` returns early when `listener` is null, and `CountError` bumps `errors` but only forwards the exception when a listener exists. The no-argument `AssetWatcher` constructor builds `callback` as a new `AssetWatcherCallback(this)` and leaves the listener unset. That makes a watcher with no listener a normal state, and it hides errors. I want a listener to be required, so both guards go away: `update` always calls `progress` with `loaded`, `errors` and `total`, calls `done` once `started` is set and `loaded + errors == total`, and `CountError` always calls `error`.

I'm taking `callback` construction out of the bare constructor. It probably moves to wherever the listener gets supplied, so callback and listener are always set up together. I still need to check every construction path, and every caller that used the no-argument form, so that `callback` is never null when assets are added. After this, a null listener fails loudly instead of being ignored. Tests should check that `progress`, `done` and `error` reach the listener, including `done` when every asset fails.